Several enums used by the brush control options panel have had some of their members renamed, mostly from upper-case-with-underscores to PascalCase. This includes tool types, slider types, brush parameter names and panel types. The brush control container still refers to the old member names, so it no longer builds against those definitions. It needs to use the current names throughout and keep its behaviour exactly as it is today: eraser handling, the scatter response dropdown, the colour dynamics sliders, and closing the other popups.

The container reads tool state through `_bridgeContainer.ToolsBridge` and pushes values into several settings views. It picks branches based on enum members such as `ToolType.ERASER`, `PanelType.BRUSH_CONTROL` and `BrushControlSliderType.ANGLE_JITTER`. When the keypad closes, `CLOSE_ALL_OTHER_POPUPS_NOTIFICATION` goes out tagged with the brush control panel type. The blend mode view is handled for paintbrush or eraser. The Photoshop brush branch excludes the eraser and vector pen. The transfer settings switch the flow jitter response to `EraserFlowJitter` when the eraser is selected. None of that logic is meant to change. Only the names it refers to are changing.

The need comes from the enum definitions, which are probably in the bridge layer. Some of their members now have new names, so every reference in this file to an old name fails to resolve. The rename is partial, and that is the main trap. `ToolType.ERASER` becomes `Eraser`, but `PAINTBRUSH`, `PEN_VECTOR` and `PEN` keep their current spelling. Among slider types, `ANGLE_JITTER`, `SIZE_JITTER`, `SCATTER`, `OPACITY_JITTER`, `FLOW_JITTER`, `MIX`, `LOAD`, `PRESSURE_SIZE` and the hue, saturation and brightness jitters all move to PascalCase. `MIN_ROUNDNESS`, `SCATTER_COUNT`, `WET_JITTER`, `DIRTY`, `AMOUNT`, `LIMIT_OUTLINE` and `FOREGROUND_BACKGROUND_JITTER` stay as they are. So I can't apply a mechanical case conversion. I have to match each use against the current definition.

Two of the renames are more than a casing change. `PanelType.BRUSH_CONTROL` becomes `BrushControlPanel`, and `BrushControlParameterName.ScatterControl` becomes `Scatter`. I need to confirm these map to the same underlying values as before. The close-popups notification relies on the panel type to decide which popup survives. The scatter dropdown reads its selected index and fade steps through that parameter name. If either points at a different member, the code still compiles but quietly picks the wrong panel or parameter.

I could keep the old names alive as obsolete aliases on the enums, so callers migrate gradually. That leaves duplicate names for the same values, and pattern matches like `is ToolType.PAINTBRUSH or ToolType.Eraser` would read inconsistently across the codebase. The enums are shared, so a single consistent switch across all callers is cleaner. The same kind of update is needed elsewhere. The liquify options use `SliderUnitType.Percentage` and `ToolType.Liquify`. The tutorial popups use `GeminiPopupType.Adornment`. The brush size control uses `ToolType.VectorBrush`, `GestureEvent.Tapped`, `HapticFeedback.None`, `PopupVerticalAlignment.Center` and `AnalyticsSubcategoryType` members. Any other file referencing these enums needs the same sweep. I should also check whether any of these values are ever converted to or from strings, for example in analytics or persisted settings. A name-based conversion would change output even though the numeric values do not.

Within this file I want to keep the edits confined to identifier names. That includes the nested pattern `is not ToolType.Eraser and not ToolType.PEN_VECTOR`, where the precedence of `and` within `is not` has to be preserved exactly. The eraser comparison in `ResetPsBrushTransferSettings` must stay a plain equality check, so `parameterName` still starts as `FlowJitter` and is replaced only for the eraser.

For tests, the goal is to pin down that behaviour is unchanged. Selecting the eraser should make the transfer settings read the `EraserFlowJitter` response type. Paintbrush and eraser should both take the blend mode path. A Photoshop, non-mixer brush should get the Photoshop branch only when neither eraser nor vector pen is selected. The scatter dropdown should receive the index and fade steps for the scatter parameter. Closing the keypad should broadcast the close notification with the brush control panel type, so this panel stays open. A full build of every project that consumes these enums is the first check.